When a timed notice is on screen and code asks for a two-button confirmation, the confirmation text lands in the notice. The notice has no buttons and cannot return an answer. The confirmation should replace the notice so the user can respond.

Today Show(string, bool) checks IsActivate. If a box is already open, it reuses dialogForm and only rewrites its text and brings it forward, as the class summary says. The exception is the three-argument Show, which replaces an open timed notice. With IsBtn true that reuse is wrong when the open box is a timed notice, because the caller then waits for an answer the notice cannot give. I can tell a timed notice apart by ShowInTaskbar being false, which is probably how it is set up. I will mirror the three-argument path: when IsBtn is true, a box is active and it is such a notice, close it before the existing IsActivate check. I also need to update the summary.

This only works if closing dialogForm resets IsActivate, so the new-box branch runs. That close handling still needs a look. With IsBtn false, or when the open box shows in the taskbar, the rewrite-in-place behaviour stays as it is. A test should open a timed notice and then call Show(text, true). It should check that a real two-button dialog appears and that its result comes back. It should also check that Show(text, false) still rewrites the open box.